When a ship template asks for equipment in a science area, but no equipment of that area suits the template's hull class, mission generation still records a requirement for that area with no equipment behind it. Such areas should be left out of the mission's requirements entirely. Otherwise players get an objective that cannot be met and later code may break on the missing equipment.

For each area in shipTemplate.EquipmentReqs, the loop calls FindValidEquipmentReqForShipClass and stores whatever comes back in equipmentRequirementsScience and equipmentRequirementsEnumIndex. When nothing of that area fits the ShipClass, selectedEquipment is probably null. The code stores that null anyway and leaves the area's amount in equipmentRequirementsAmount. The mission ends up demanding a count of something undefined. Code that reads the science entry later would likely fail on the null, or show an objective no player can fulfil.

I'll check selectedEquipment for null. If it is null, I remove the area from equipmentRequirementsAmount and write no science or index entry, so all three dictionaries stay keyed the same. Skipping only the science write would leave an amount with no equipment, which is the same broken state. I still need to confirm that the loop is not enumerating equipmentRequirementsAmount itself, since removing from it during iteration would throw. I also want to know what selectedEquipmentIndex holds in the null case, because it must never be stored. A test should use a template whose area has no hull-compatible equipment and assert that the area appears in none of the three dictionaries, while the compatible areas are kept.